The parameters-handling dialogs pass their message text to ModalDialogHandler.Instance.ShowModalWindow only after casting it to object. The casts add noise and hide that these messages are plain strings. Every call site should pass the text as it is, in this window and its sibling. Message text, buttons, theme and the Yes/No results must not change.

In this window, ShowMessage, the save-to-flash confirmation and BTN_Cancel_Click all call ShowModalWindow with a header from GetHeaderDescriptionByCode and a message cast to object. The message comes from a plain string argument or from ParametersHandling_Strings.Default. In the save confirmation, Replace("\\r\\n", "\r\n") turns the escaped newline sequence into real line breaks first. The other dialogs in this area do the same with GetDataDescriptionByCode results, so I will drop the cast at all of those sites together and keep them consistent.

The one real risk is overload resolution. If ShowModalWindow has separate string and object overloads, taking away the cast could switch which one runs. I still need to check the handler's signatures and make sure both paths lead to the same dialog. Theme, button labels, the final false argument and the newline replacement stay exactly as they are. A test should confirm that each dialog still shows the same text, with line breaks intact. It should also confirm that the Yes and No answers still control whether the save or cancel goes ahead.